The invoicing plugin refers to the sales journal role and the invoice document role by names that differ from the rest of the solution. Other modules use their own spellings for the same concepts, so the naming is inconsistent and it is easy to pick the wrong member. The invoicing screens should use the single agreed naming for the sales journal and the invoice document type. Behaviour must not change: the default sales journal is still preselected, and signature inclusion and print-queue handling still follow the journal role's default invoice type.

In this plugin, the form setup loads journals with ViewModelStore.GetDagboeken(DagboekRollen.Factuur) and picks the one with IsDefault. If none is marked default, the result is null. Two other places call ViewModelStore.GetDocumentTypeDefault(DocumentRollen_Factuur.SalesInvoice, ...) using the journal's own DagboekRol. One sets includeSig and the other sets mustPrintExceptDateIsPrint; each is true only when the invoice's DocumentTypeId equals that default type's id. Other code names the same ideas differently: Verkoop, Verkopen, Factuur for the sales journal role, and SalesInvoice, Verkoopfactuur, FactuurBoek for the invoice document role. That inconsistency is the problem.

The rest of the solution is moving to one naming: DagboekRollen.VerkoopDagboek for the sales journal and DocumentRollen_Factuur.Factuur for the invoice type. It also uses Creditnota, AankoopDagboek, DiversDagboek and Boeking elsewhere. So I switch this file's three references to VerkoopDagboek and Factuur. I could add aliases so both old and new names keep working, but that would keep the ambiguity this work is meant to remove. The old members are probably going away with the enum cleanup, so any leftover reference would stop compiling.

I need to confirm that the new members resolve to the same underlying values as the ones they replace. The journal role is cast straight from the stored DagboekRol, and a shifted value would quietly select a different default document type. The signature and print-queue decisions would then flip without any error. Callers in other plugins and helpers are being updated in parallel, and any remaining references to the old names still need a search. A test should check three things: the default journal lookup returns the sales journal, includeSig is true for an invoice carrying its journal role's default invoice type, and that invoice counts for mustPrintExceptDateIsPrint.